Duplicating a dashboard project into a different company leaves the job half done. The project's attached files end up under the company I am working in, not under the target company, so the copy there has no attachments. The duplicate should carry its renamed files into the destination company's files folder. The user who made the copy should be authorised on it in that company. A regression test should cover this.

In the duplicate action of ConfiguracoesDashboardWebController, the destination company is read from `dados` into `vempresa`, and the action checks that its folder exists. The creation of the `files` folder and the `File.Copy` of each `anexo_<modulo>_…` file use `vEmpresa` instead, probably the session's current company. So attachments renamed from `vmodulo_atual` to `vmodulo` get written back into the source company. The fix is to use `vempresa` in both places. The alternative is to redefine what `vEmpresa` holds, but that is riskier because other code in the action probably still needs the current company. While I am there, I also want to reject a company or module value that is not a bare name, or that resolves outside `mpathr()` or the company's `intranet` folder. I do this with `Path.GetFileName` and `CaminhoDentroDaPasta`, before any directory work.

The test sets up a source company with `intranet/BI`, a `files/anexo_BI_1.txt`, and a BI row in `aplicativos`. It posts `destino||copia` and then pins down three things. The response has `success` true. `anexo_<copia>_1.txt` exists under the destination company's `files`. `autorizados` in `Usuarios_Projetos.db` has exactly one row for `adm`, the copy and the destination company. I still need to check how the action writes that authorisation row, and whether it too uses the destination rather than the current company. The test will expose it either way.